Several operations on this campus card form misbehave. The keyword filter for "人员姓名" never switches on. The operation content saved for recharge and refund operations comes out empty instead of the chosen option. The check that an ordering meal has been picked fires even when one has been. Subsidy start and clear dates can fail when the card type's subsidy day is past the end of the current or next month, such as day 31 in February. Bulk "无卡注销" records are written with the wrong member's card number. Each should use the selected item's real values, and dates should stay valid.

The form reads several combo boxes through `SelectedText`: `cbKeyWord` in the query filter, `cbOT1` and `cbOT2` when `operContent` is set, and `cbOrderingMealID` in the ordering check. For a drop-down, `SelectedText` is probably the highlighted part of the editable text portion, not the displayed item text. So it is likely empty or partial in normal use. That would explain the symptoms. The "人员姓名" branch of the keyword filter never matches. `operContent` is stored blank. The meal check `cbOrderingMealID.SelectedText.IsNullOrEmptyEx()` treats a real selection as missing and shows the "请选择" warning.

The simple fix is to read `.Text`, which holds the displayed text of the current item. I could map `SelectedValue` back to a caption, but the code already compares captions and stores captions. `.Text` keeps that meaning with the least change. `SelectedValue` is still used for the IDs and stays as it is. I still need to check that these combos are drop-down lists whose `Text` is filled from the display member, and not a free-typed value.

The subsidy dates are built by joining `DateTime.Now.ToString("yyyy-MM-")` with `SubsidyDay` padded to two digits. The next month uses `AddMonths(1)`. If `SubsidyDay` is larger than the number of days in that month, the string becomes something like "2024-02-30 00:00:00". That is not a real date, and the UPDATE on `MemberAttach_Info` will probably fail or be rejected. I will clamp the day to `DateTime.DaysInMonth` for each month on its own. The current month and the next month can have different lengths, so each needs its own clamp. I will also read `DateTime.Now` once and derive the next month from it. That way the two values cannot come from different instants around midnight at month end.

Clamping keeps the intended meaning: the subsidy runs until the configured day, or the last day of the month when that month is shorter. The other choice, rolling over into the following month, would shift the period in ways users do not expect. The `?? 1` default for a null card stays as it is.

In the bulk no-card cancellation loop, `Util.CreateCardBusiness` receives `model.MemberCardNo` while the member ID it receives is `item.ID`. This is probably a copy slip from the single-member path. Every business record in the batch then carries one card number, the one on `model`, which may not belong to any member in the batch. Using `item.MemberCardNo` makes each record match its member. It is worth checking whether the non-bulk path nearby has the same mistake.

Tests should cover several cases. A keyword search with "人员姓名" selected should produce the `like` clause. Recharge and refund records should store the visible option text as `operContent`. A chosen ordering meal should get past the check. A card type with subsidy day 31, run in January, should give a start on 01-31 and an end on 02-28, or 02-29 in a leap year. A day below both month lengths should come out unchanged. A bulk cancellation of several members should write each member's own card number.